When an item appears on a field, for example a drop from a kill, other players on that field do not see it lying on the ground. Items should reach every user on the field, in the form clients read, with the item's position and rotation, so dropped loot shows up for everyone.

Right now, when a new pawn is a JFieldItem, the code takes its NetData and sends FieldObjectAppear through NetSendMessage rather than NetBroadcast. The old comment says this is on purpose. That is the cause: the message does not go out to the field's users the way other appearances do. The payload is also only the bare item data, while clients probably expect a field item that carries where it lies. So even a client that got the message could not place the item.

I'll switch to NetBroadcast and wrap the data in JNetData_FieldItem, filling NetItem, Position and RotationY from the pawn. Tweaking the NetSendMessage payload alone would not fix who receives it. Whether the sender also receives its own copy, and whether it handles a duplicate, still needs a look. The two-player test sends message 1007 with a JNetData_FieldItem from one player and checks that the other sees "items on the ground [1100]". That pins down both delivery and format.